Two things go wrong in the preset manager's folder tree. First, the check for whether a folder has content answers backwards: a folder holding supported preset files reports no content (unless it has subfolders), and a folder with none reports content. Second, when renaming or moving an element fails (target already exists, source missing on disk, or the file or directory operation throws), the method returns false but leaves the in-memory element under its new parent and name. The tree then no longer matches the disk. A failed rename or move should leave the element exactly where it was, in its original position.

The content check is a simple inversion. The method lists every file system entry under FullPath recursively and should return true when any entry's extension is in supportedExtensions, or when there are subfolders. Right now the Any call is negated, so the answer is wrong in both directions. Dropping the negation fixes it. The comment about Path.GetExtension including the dot still applies, so supportedExtensions keeps the ".ext" form.

The rename/move method takes more care. It captures sOldFilePath before anything changes, because FullPath and GetFilePath are rebuilt from the current name and parent on each call. Then it removes the element from m_parentFolderElement and updates the name and parent. Only after that does it check the disk: does the target file or directory already exist, does the source exist, and does the actual move throw. Each of those failures returns false with the in-memory change already made. The comment "finally keeps old name" says what was intended, but nothing makes it happen. I could move the disk checks ahead of the tree mutation. That is awkward, though, because the new paths come from the already-updated element. So I would rather record the old state up front and undo it on every failure path. That means keeping the old parent, the old m_strStoragePath, and the element's index in the old parent's m_subFolders, taken before RemoveElement so it reflects the original ordering.

A private helper restores that state. It detaches the element from whatever parent it currently has, sets StorageName back, points m_parentFolderElement at the old parent, and reinserts the element at the saved index. If the old parent has no m_subFolders list, or the index is -1 or out of range, it falls back to AddElement. Elements not kept in m_subFolders, probably files, will have no saved index and take the AddElement route. Whether AddElement keeps their original ordering still needs a look. RemoveElement's return value is ignored in the helper because the element may or may not be attached to the new parent at that point. I call the helper on all six failure returns, three for files and three for directories, just before returning false. The initial failure of RemoveElement on the old parent needs no restore, since nothing has changed yet.

Tests should cover several cases. A folder containing only a supported file reports content, an empty folder does not, and a folder with only subfolders does. For rename and move, a collision with an existing target, a missing source, and a move that throws should each leave the element under the original parent, with the original StorageName, at the original index among siblings, and with GetFilePath returning the old path.